Calling dropSpeech on this speaker fails at once. Start only fills the speechBubbles array with null slots, and nothing assigns bubbles before the first message is dropped. Speakers should work right away in a scene: each dropped message should appear in a bubble that follows the speaker.

Today Start allocates speechBubbles with maxSpeechBubbles slots and leaves every one null. The doc comment even says the bubbles must be assigned before dropSpeech is called. So the first dropSpeech dereferences null when it calls UpdateMessage on speechBubbles[nextBubble]. Even if a caller did assign bubbles, nothing tells a bubble which transform to follow, so it would not sit over the speaker. I could null-check and skip, but that silently drops speech. The better fix is to have Start fill each slot with a clone of the scene's speech bubble, using fjSpeechBubble.GetInstance().GenerateSpeachBubble(). Then dropSpeech points the chosen bubble at this transform via setTrackTransfrom before starting the message coroutine.

Edge cases: the round-robin wrap of nextBubble at maxSpeechBubbles stays as it is. A zero maxSpeechBubbles would still index out of range, and I leave that alone. I still need to check that GetInstance finds a bubble in the scene and what happens when none exists. The doc comment should describe the clones. A test should start a speaker, drop more messages than maxSpeechBubbles, and assert no exceptions. It should also check that the bubbles track the speaker's transform and that nextBubble cycles through the clones.